Events raised by the external controller and the switcher are never reaching the module. When the external device connects, or the switcher connects, sends data or receives a message, nothing happens: the message list stays empty, the NIC name is not refreshed and the connection handling does not run. Receiving a switcher message can also fail when the text box has not been set yet. New scenes are saved without the name the user typed. Bindings to the enlarge-time setting also miss its change notifications. All of these should work as expected.

The module has handlers named in the usual object_Event style: curExternal_DataSended, curExternal_PropertyChanged, CurSwitcher_DataSended, CurSwitcher_PropertyChanged and CurSwitcher_SwitchReceiveMsg. None of them carries a Handles clause, though. Unless something hooks them up with AddHandler elsewhere, they never run. That fits the symptoms: no connection reaction, no FindNICName call and no message-list updates. I will add a Handles clause to each one. Handles only compiles if curExternal and CurSwitcher are declared WithEvents in this module, so I need to check those declarations. I also need to search for any AddHandler calls on them, because a handler wired both ways would fire twice. I prefer Handles over scattered AddHandler calls because it keeps the wiring next to the handler and survives the fields being reassigned.

Once SwitchReceiveMsg really fires, it reaches mTxtMessage.Dispatcher even when only mShowMessage is set and no text box has been registered. That would throw a NullReferenceException, so I will also require mTxtMessage IsNot Nothing. The guard uses And rather than AndAlso, which is fine here because both operands are plain field checks. The two DataSended handlers already check mListMessage for Nothing. I will leave as is that CurSwitcher_DataSended adds to mListMessage.Items directly while the external path goes through Dispatcher.Invoke.

In the scene-saving code, when the loop finds no existing scene (itemScene equals CurScenes.SceneList.Count), the new mScene is added without its Name being set. I will assign strName to it before adding it to the list, so lookups by name work afterwards.

The EnlargeTime property setter raises NotifyPropertyChanged("EnlargeTime"). The XAML bindings probably use "EnlargeTimes", so I need to confirm which name the public property and its bindings actually use before changing the string. Tests should check that raising each event on the switcher and external objects invokes its handler exactly once. They should check that a switch message with no text box registered does not throw, that a newly added scene keeps its name, and that changing EnlargeTime raises a notification under the name the bindings expect.